The health professional Active Directory controller passes the acting user id to its add, remove and update commands under the keyword `requestedBy`. Elsewhere in the API the same value travels as `insertUser`, and the command constructors are being aligned to that name. As things stand, this controller either no longer compiles against those constructors or reads inconsistently with its neighbours. The three calls should pass the session user id under the shared name, with no change in behaviour.

In this controller, the add, remove and update actions each build a command: `AddUserActiveDirectoryCommand`, `RemoveUserActiveDirectoryCommand`, and the update command assembled from partial-update fields. Each receives `userSession.GetUserId()` as a named argument, `requestedBy`. Across the other controllers the same session value is being passed as `insertUser`, replacing `userId`, `onBehalfOfUserId` and similar names. The Active Directory command constructors are probably being renamed in the same way. If so, the named argument `requestedBy` would no longer bind and the build would fail.

The fix is to rename the keyword at all three call sites. I also need to update the comment above the add call, which names the parameter, so it doesn't point at a name that no longer exists. I could switch to positional arguments to dodge the issue, but named arguments are what make the "caller cannot choose who is recorded" intent obvious, so I keep them.

Nothing else in these calls changes. The user id from the request body, the mapped configuration list, the `ActiveDirectoryIds`, the partial-update construction and the error mapping to typed codes with the `unknown_error` fallback all stay as they are. I still need to confirm that the three command constructors in the application layer really declare `insertUser`.

A test should pin down that, for each action, the command sent through the mediator carries the session user id as its acting user rather than anything from the request.